Blacklist items containing an ampersand, such as "J14-R&D", are not handled properly. Adding one should still succeed, and the entry should appear in the active blacklist with its text exactly as typed. Operators need to block items whose names contain ordinary punctuation.

The current blacklist test only adds "J14-13900000001". That is a plain value, so it never touches special characters. An ampersand is the obvious weak spot wherever a value passes through form encoding or gets written into markup or XML by string concatenation. The likely failure is in the listing that Rows("flag", "0") reads: the row either breaks the parse or comes back with mangled text. The add step could also split the value. I still need to trace both paths to be sure. I would escape at the point where the value is emitted or decoded. I would not forbid the character on input, because the item is free text.

The test should pin down two things. AddBlackList returns "True" for "J14-R&D", and the flag-0 listing contains a row whose second column is exactly "J14-R&D". I also want to look at the neighbours of "&", namely "<" and quotes, in the same output path. The existing Single lookup on the phone entry filters by its own value, so the extra row should not disturb it.